The product parameter configuration manager has two problems. First, the default "所属分类" (category) field it seeds for a new product channel type points its cascade data source at the article category lookup rather than the product one. Product forms therefore offer the wrong category tree. Second, the file still depends on the old Utils.Helper, Utils.Log and Lanravia.Extensions namespaces, and those helpers now live elsewhere in the project. The file should point the default product category field at the product category source and use the current helper locations, so that it builds and behaves correctly with the reorganised project.

This is the ProductConfig manager. It builds the admin grid, checks edit, add and delete permissions, caches single records, lists and form validators, creates the menu entries for a channel type, and seeds the default field configurations for a new product channel type. In many places it calls helpers through fully qualified names. Caching goes through Utils.Helper.CacheHelper, the time-based menu pid through Utils.Helper.TimeHelper.Now, and permission checks through Lanravia.Extensions.AuthorizeIHelper and Lanravia.Extensions.AdminHelper. It also imports Utils.Log, Lanravia.Extensions and Utils.Helper.

The project is being reorganised. The new shared files sit in namespace Lanravia or Lanravia.BLL and call CacheHelper, AuthorizeIHelper and AdminHelper unqualified. The generic model config manager calls AuthorizeIHelper.GetPrincipal and AdminHelper.CheckMenus bare, and the new ChannelManager in Lanravia.BLL calls CacheHelper.Get and Set bare. That tells me these helpers are now reachable from the Lanravia namespace, or from Lanravia.BLL for anything in there. The old qualified paths probably no longer exist, or will stop existing once the other files move. The fix is to drop the qualifiers, remove the three stale usings, and add using Lanravia.BLL. That last one matters because WebInfoManager, and possibly other managers this file calls unqualified, probably live in Lanravia.BLL. I still need to check that nothing else in the file relied on Utils.Log, such as a logging call I might miss in the parts I don't touch. The build will show it if so.

The other fix is in the default configuration list. The first seeded entry, channelId, is a cascade control whose Param is a string naming a static method. The form builder resolves it at runtime and substitutes {webId} and {WebInfoChannelTypeId}. Right now that string is Lanravia.BLL.ArticleManager.GetChannelChosenDisable, copied from the article config. It should be Lanravia.BLL.ProductManager.GetChannelChosenDisable, so product forms get categories from the product side. Because this is a string and not a method reference, the compiler won't catch a bad target. I need to confirm ProductManager exists in Lanravia.BLL and exposes GetChannelChosenDisable with a compatible signature taking the two ids. If it doesn't, the cascade fails only when the form renders.

I could instead have this file delegate wholesale to the new generic config manager, since its grid mirrors this one column for column. That is a larger move, though, and it would change controller names: the generic one derives them from the type name, while this file hardcodes Shop_Manager and Shop_ApiManager. I'm keeping this change to namespace cleanup plus the data-source fix and leaving the grid wiring as it is.

There is an edge case with seeded data. Param is written into records only when defaults are created for a new channel type. Existing channel types already have the article method string stored in the database, and changing this code won't touch them. They need a separate data update or re-seeding, and I should flag that rather than assume the code change covers it. Cached form validators under Command + "_GetCacheGetFormValidator_" may also hold the old param until RemoveCache runs.

A test should seed defaults for a channel type and assert that the channelId entry's Param names the ProductManager method with both placeholders intact. It should then render the product form validator and check that the cascade resolves to product categories for that web and channel type. A build of the whole solution confirms the unqualified helper names resolve.